Some local variables in the summary chart code have names that do not say what they hold. The value parsed from the "搭載メモリ量" inventory entry is called srbuPerfHost, and the one from "メモリ" is srbuPerfGuest, though both are just memory sizes used to set the chart's absolute maximum. The hardware log scan also copies _HardWareLogLastTime into a temporary, lastScanStamp, before comparing it. This makes the code harder to read and review. I want the names to be meaningful and the redundant temporary gone, with the behaviour unchanged.

In the host memory case, the code parses the "搭載メモリ量" inventory value into a Double named srbuPerfHost and divides it by 1024 to get absolutMaxLevel on the KB scale of the consumed counter. The guest memory case parses "メモリ" into srbuPerfGuest and multiplies it by 1024. What those names mean is unclear, and they hide that each holds a memory size. I am renaming them to hostMemorySize and guestMemorySize. That matches the comments next to them, which already explain the byte-to-KB and MB-to-KB conversions, and it makes the two cases read alike. Both are local out variables declared in their case sections, so the rename reaches only those few lines. The lambdas passed to Find, the TryParse calls and the arithmetic stay exactly as they are. The existing behaviour is kept as it is: if the inventory entry is missing, Find returns null and reading .Value throws, which the comments already describe as a requirement.

In the hardware log scan, lastScanStamp is a DateTime? copy of _HardWareLogLastTime that is used once, in a comparison with scanTimeList[0], before the field may be updated. Comparing the field directly is equivalent. The read happens before the assignment, and the lifted less-than comparison on a nullable still returns false when the field is null, so the same branch runs as before. The field stays null in that case, just as it does now. I want that null case kept identical, not quietly "fixed" as part of a cleanup.

Other files in the project get the same kind of tidy-up: an unneeded cast, inlined temporaries in the command line builder, and clearer version and duration names. So this fits a wider readability pass. No test needs new expectations, and any existing chart maximum or scan-window tests should pass unchanged. A quick check that host 68719476736 still gives 67108864 and guest 4096 still gives 4194304 would confirm nothing moved.